Two bugs in MRUtil. When a character is told to move toward a target that is null, it throws a null reference instead of just returning. Sorting a character list with TargetSort.Inverse combined with a sort key also fails to sort by that key. Both should behave sensibly.

The early-out guard fires when the target is null or IsDead. It then calls MoveTouch with target.transform.position. In the null case that dereferences null, so the guard crashes on exactly the input it exists to catch. A dead but non-null target still has a transform, so I keep that move and only skip it when target is null. The method still returns either way.

In the List overload of Sort, the switch compares the raw sort value with plain keys such as TargetSort.HP and TargetSort.Distance. Inverse is a flag, so any call that ORs it in matches no case and leaves the list unsorted. Masking it out with sort & ~TargetSort.Inverse picks the right key. The reversal step that follows the switch still needs a check that it tests the Inverse bit itself. The array overload needs the same review. Tests should cover a null target with no exception, and HP|Inverse giving the plain HP order reversed.